The slot control in the GALMEDOR namespace no longer builds now that the resource cache and the slot-state enum have been reorganized. It still refers to the cached field images through Misc.Resources.Cache, which has moved. It also uses a SlotState value named Available, which no longer exists because the empty-slot state is now called Vacant. Its colour brushes name the colour palette as System.Windows.Colors, which does not resolve. The control needs to compile against the current layout again and keep its existing appearance: the same background image and text colour for each import and export state.

The slot control sets the field background image and the text foreground from its context (import or export), its state, and whether something is being exported. In import context it picks the editable, enabled or disabled import images, and black, white or semi-transparent white text. In export context it picks disabled when Exporting is null, otherwise overwrite (with yellow text) when the slot is Occupied and enabled otherwise. All the images come from a shared cache, and the control reaches it through Misc.Resources.Cache in both the state setter and the refresh method further down.

That cache now belongs directly under the GALMEDOR namespace, so every Misc.Resources.Cache reference stops resolving. Qualifying it fully as GALMEDOR.Resources.Cache is the clearest fix. A bare Resources.Cache looks tempting, but inside a WPF control Resources probably binds to the inherited FrameworkElement.Resources property rather than the type, so the namespace-qualified form avoids that trap. I'll keep Misc.GALMEDORTextBoxEditable unchanged, because that helper hasn't moved.

The brushes for black and white are built from System.Windows.Colors. The type lives in System.Windows.Media, and the yellow and semi-transparent brushes next to them already use System.Windows.Media.Color. So I'll switch both to System.Windows.Media.Colors to match, and the colours themselves stay the same.

The import branch compares _State against SlotState.Available, a member that has been renamed to Vacant. Only the name changes in that branch. A vacant slot still gets the disabled import image and semi-transparent white text, exactly as Occupied does. I won't merge the two branches, because keeping the structure the same keeps the fix narrow. Any other code that still uses SlotState.Available, probably the code that creates and assigns slot states, needs a look for the same rename.

Related project changes are happening around this one. The application's InitializeComponent now merges a Styles.xaml dictionary from the WELVIRIO component. Other files drop unused using directives, and one file replaces a using for WELVIRIO with a static import of GALMEDOR.WELVIRIO. None of that affects this control directly. Still, it suggests that the WELVIRIO and resource types now sit under GALMEDOR, which fits qualifying the cache by that namespace. I'll check that no other control still uses Misc.Resources.Cache.

Nothing here should change behaviour, so a test should pin down the mapping from state to visuals. In import context, Editing should give the editable image and black text. Selected should give the enabled image and white text. Occupied and Vacant should both give the disabled image and semi-transparent white text. In export context, a null Exporting should give the disabled export image. A non-null Exporting should give the overwrite image with yellow text when Occupied, and the enabled image with white text otherwise. The refresh path, which uses keyboard focus, editability and Selected, should produce the same images. A build check that the control compiles at all is the first thing to confirm.